The CRC16 helpers carry leftover clutter. Two overloads declare a UTF-8 Encoding local that is never used, and the string overload spells out a temporary it doesn't need. This produces compiler warnings and makes the checksum code harder to read. Clean it up without changing any CRC result.

Both the byte-array CRC16 overload and the one that takes a length start by declaring `Encoding enc = Encoding.UTF8` and never touch it. Their loops work on raw bytes, starting from `startcrc`. So the local is dead code and probably shows up as an unused-variable warning. The string overload encodes through `enc` into `msgtemp` and then hands off to the byte-array overload. Calling `Encoding.UTF8.GetBytes(data)` inline does exactly the same thing. I'm keeping the encoding as UTF-8 on purpose. Switching to another encoding, or adding a separate string loop, would change checksums for non-ASCII text.

The same tidy-up fits the sibling files: one inline `Encoding.UTF8` send, and redundant `(byte)`/`(int)` casts and temporaries. None of it changes behaviour. A test should pin CRC16 values for a few byte arrays and for strings with multi-byte UTF-8 characters, taken before the edit, and check they match afterwards. Those values should equal the byte-array overload called on the UTF-8 bytes.